The gift-box screen's state fields have names that say nothing about what they hold. The counter of the gift being shown, the number of gifts in the open box, the per-box "opened" flags, and the "a gift has been drawn" flag are all named like numbered copies of one another. The doc comments that explain them have to translate each one. Anyone touching the touch handling or the drawing has to keep a mental map, which makes mistakes likely. I want these fields to carry names that describe their role, with the comments matching. Gameplay and drawing should behave exactly as they do today.

The screen tracks its gift state in six fields. m_giftcnt is the 1-based gift currently shown and starts at 1. m_giftcnt1 is how many gifts the open box holds and stays 0 until Draw assigns it. m_bgift, m_bgift2 and m_bgift3 record that the first, second or third box was touched. m_bgift1 is set only by Draw, once a gift has actually been rendered. Update uses m_bgift1 to gate the next and previous arrows and the page button. It then wraps m_giftcnt against m_giftcnt1, and in both wrap directions it also sets m_gameOver.

The trouble is purely naming. m_bgift1 sounds like "box one open" but means "a gift is shown". The real box-one flag is m_bgift, without a number. m_giftcnt1 reads like a second counter when it is actually a limit. The existing doc comment already spends its words decoding this. That is a sign the names, not the logic, need fixing.

I rename each field after its role. m_giftcnt becomes m_currentGift and m_giftcnt1 becomes m_giftsInBox. m_bgift, m_bgift2 and m_bgift3 become m_box1Open, m_box2Open and m_box3Open. m_bgift1 becomes m_giftShown. I keep the same declarations and initial values, including m_giftsInBox having no initializer. I also considered folding the three box flags into an array or an enum for the open box. That would change how overlapping touches behave. Today one touch can set several flags, and Draw's last block wins and writes the limit last. Restructuring that is a behaviour change, not a rename, so I keep the three separate booleans.

Every use has to move together. That means the touch tests for each level, where levels 1, 4 and 5 all test m_level1GiftBoxRect. It means the gating and wrap logic in Update. And it means the Draw blocks: each one switches on the counter and writes the limit, 4 for level 1, 2 for levels 2 and 3, 3 for levels 4 and 5, and 2 from the second and third box blocks. The second and third box blocks also clear the box-one flag and set the shown flag; those assignments need their new names. The comments mention the old names in several places, for example the note that the counter is shared across boxes and that the box-two flag is never cleared. I rewrite those to use the new names so they stay accurate. The fields look private, but I still search the project for any other reference before relying on that.

I deliberately leave the quirky behaviour exactly as it is. The counter is not reset when a different box opens, and the box-two flag persists across frames. The prev/next wrap also ends the game. Whether these are intended is a separate question. Mixing a fix into the rename would make it harder to check that nothing else moved.

A test, or a careful manual run, should pin down that behaviour is unchanged. On level 1, after opening the box, pressing next four times should wrap the counter back to 1 and set m_gameOver. Pressing previous from 1 should go to 4. Arrows tapped before any Draw has run should do nothing. On level 3, opening the third box should show its first gift and cap the count at 2. The build compiling cleanly with no leftover old identifiers is itself a useful check.